In three places, the control center looks for a running AdminProcCtrl helper process, and none of them ever finds it, even while the helper is running. Whatever depends on that detection therefore never happens. These checks should recognise the running helper reliably.

In three places the code sets strCmdText1 to "AdminProcCtrl.exe", passes it to Process.GetProcessesByName, and branches on whether the returned array has a nonzero length. GetProcessesByName matches the process name, and in .NET that name does not include the ".exe" extension. Passing the file name with the extension therefore probably always returns an empty array, so the `processName.Length != 0` branch is never taken. The fix is to pass the bare name "AdminProcCtrl" in all three spots.

I could pull the name out into a shared constant or helper to avoid repeating it. The smallest correct change, though, is to fix the literal in each place and keep the surrounding logic as it is. I should still look at what each branch does once a match is found, because that code has probably never run. A test should start a process named AdminProcCtrl and confirm each check finds it, then confirm the checks report nothing when it is not running.